When the client asks the login server for its server list, the request says nothing about which client build is asking, so the server cannot tailor the list to that version. The parsed room-server list is also not kept anywhere for later use.

Right now ProcessLoginFreshServersList sends CM_LOGIN_GET_SVRLIST with an empty TCM_LOGIN_GET_SVRLIST. The login server therefore answers every client the same way, whatever build it runs. The protobuf message now has an optional string field, version, at tag 1 that defaults to "". I fill it from GameManager._VERSION before building the MessageObject, so the server can choose the list by client version. The field is optional, so an older server that ignores tag 1 probably keeps working. An empty version would look the same as the default, so a test should check that the serialized request carries the real _VERSION string.

On the response side, the handler already stores Data.roomsvrgroups in GlobalNetDataHolder.sServerRooms. It flattens them with Helper.GetRooms and passes the result to the login UI. I also keep that flattened List in GlobalNetDataHolder.sServerList, so other code can read it without calling GetRooms again. That holder needs a sServerList field of type List<TRoomSvrInfo>, and I still need to check that it exists. The bFirst choice between GAME_SERVER_LIST and FreshServersList stays as it is.